The NPC chat popup throws when it shows a mission whose rewards list is empty, because the progress color is chosen from the first reward's level. Such missions should show normally, with their progress in the second color, instead of breaking the popup.

In PopupNpcChat, each child mission line is built by appending the description, with "{0}" replaced by numberRequire, and then a progress text of numberRequire/numberRequire. The color of that progress depends on whether value.rewards[0].level is above 0. Indexing rewards[0] with no check throws as soon as a mission has no rewards, so the line, and probably the rest of the popup, never gets built.

The smallest fix is to check value.rewards.Count > 0 before the level test, joined with a short-circuit AND, so an empty list falls through to the else branch and takes the second color. I would rather not skip the mission or default to the gold #caa64a color. The gold branch means the first reward's level is above 0, and that is not true when there are no rewards. The comment above the check should say this too. A test should show a mission with an empty rewards list without throwing and with the second color. It should also confirm that rewards with level above 0 still give #caa64a and that level 0 still gives the second color.